This file still refers to the work order row type, the parts list searcher and the item's parent flag field by short, unclear names that say nothing about what they hold. Those types and the field are getting readable names across the project, so this file has to use the same names, or it stops building and stays hard to read. The date grouping and the parts match counting must behave exactly as they do now: same 255 threshold, same setting, same count handling and same CDate blanking. This is a rename only.

Two private helpers use these names. DateGroup keeps a list of rows of the opaque row type. Its Add takes one of those rows, and its date setter has two loops over Rows: it blanks CDate when the date equals FirstDate and writes the date otherwise. The match counter holds a Demand of that type and has a CountMatches method. That method searches the parts links only when Item.Oyak is below 255 or AppGlobals.NN.Search255NoFMRP is set. For each hit it raises Kensuu and then calls Owner.AddWMFwQmWithHosyo with a level taken from a static MagoLevel on another unclearly named class, plus one.

The need comes from elsewhere. The row type is becoming WorkOrderItem, the searcher class is becoming PartsSearcher, and the item's Oyak field is becoming ParentFlag. Other files are already moving to readable names, for example AccountingFormatter and PrepareAggregateLoad. Once the old names are gone, every reference here breaks. The fix is purely mechanical: swap the type in the field declarations, in the Add parameter, in both foreach loops and in the CountMatches signature, and read ParentFlag and PartsSearcher.MagoLevel. I am not adding aliases or wrapper types to keep the old names alive, because that would leave two names for one thing. I am also not touching logic. The comparison stays strictly below 255, Kensuu is still raised before the ref call, and the do/while over NextPrtsLK stays as it is.

Some things need checking beyond this file. ParentFlag has to be declared on the item type with the same numeric type Oyak had, or the comparison with 255 may change meaning. MagoLevel has to stay static on PartsSearcher. Callers elsewhere that build WorkOrderItem lists and pass them to AddWMFwQmWithHosyo need the same rename. The comment in CountMatches still speaks of Oyak, and I should probably update its wording to match.

Beyond a clean build, a test should pin down several behaviours. CountMatches must return the count unchanged when ParentFlag is 255 and Search255NoFMRP is off. It must search when ParentFlag is 254, and when the flag is 255 with the setting on. Kensuu must go up by one per match before AddWMFwQmWithHosyo can change it further. In DateGroup, setting a date equal to FirstDate must blank CDate on every row, and any other date must be copied to every row.